The routine that sets up floating HP text picks a top colour, a bottom colour and an optional "+" or "-" prefix for each show type. Its locals are named `color`, `color2` and `empty`, and `empty` is misleading because it often holds a sign. Anyone tuning the damage or heal number colours has to trace each variable to its use to learn what it controls. The locals should have names that say what they hold, with no change in how the text looks or behaves. This is part of a wider readability pass.

Right now the method starts both colours at `Color.white` and the prefix at `string.Empty`. A switch on `showType` then overwrites them per case, and some cases also set `label.depth`, `label.height`, `label.alpha` or `LabelType`. For eSkill, eMiss and eEnergy, `color` goes to `label.gradientTop` and `color2` to `label.gradientBottom`. The prefix is joined to the number as `empty + text` for the label text, and `CacheText` is cleared.

The names are the whole problem. `color` and `color2` only make sense once you reach the gradient assignments further down. `empty` is worse: it says "empty" but holds "+" for the heal and good-effect cases and "-" for eBadEffectAdd. I'll rename them to `topColor`, `bottomColor` and `sign`, matching the `gradientTop` and `gradientBottom` properties they feed. I'll keep the existing comment on the sign's initialisation, which still reads correctly.

I could go further, for example by putting the colour pairs in a lookup table keyed by show type, since several cases repeat the same pairs. But that changes the structure, and a mistake there would quietly alter on-screen colours. A plain rename keeps each case's literal values, depth, height and `LabelType` exactly as they are, so the behaviour stays identical and the diff is easy to review.

One detail matters for correctness. None of the three show types that take the label path set a prefix, so there `sign` is always empty. The cases that do set "+" or "-" probably use the prefix in the branch after this one, where text goes through `CacheText` and the ScaleLabel mesh. That later code still needs a look, and every use of the old names there must be renamed too. Because these are locals, the compiler will flag any I miss. I also need to keep the defaults unchanged: a show type with no matching case must still get white on white and no prefix, so the initialisers stay as they are. The same pass renames vague loop counters elsewhere, such as `i3` and `ic` in the hero-prepare attribute rows. Those renames are mechanical too and must keep the same bounds.

For testing, the check should be that output is the same before and after, show type by show type. For eSkill, eMiss and eEnergy, check that `gradientTop`, `gradientBottom`, `depth`, `height` and the label text match the old values, with the text equal to the bare number. For the heal, good-effect and bad-effect types, check that the rendered string still carries its "+" or "-" sign wherever the later branch uses it. For the randomised eBigSpellHitBlink heights, check only that they stay in their old ranges.

If the behaviour tests agree and the project compiles cleanly, the rename is finished. Any later cleanup, such as pulling out the repeated colour pairs, should be a separate change so this one stays a pure readability edit.